In the queue code builder, indexed (layered) queues get their creation code from the wrong part of the index's statement block. The entity-capture callback is also printed as if its statements were expressions. Generated code for indexed queues, and that callback, should come out as valid C#, as the storage, resource and entity builders will.

When a queue's context has a layer, `index.Declare` returns a `StatementBlock`. I currently write the per-element creation into `b.Statements()` and append `b.Expressions()` to the outer list. The block's accessors are being aligned across the generators. The inner collection that the creation code belongs in is `StatementCollection()`, and the outer statements to append are `Statements()`. Keeping the old calls would put the creation code in the wrong place or append the wrong content. The non-indexed branch stays as it is and calls `AddQueuedCreation` on `statements` directly.

The callback `entity => { entityRef0.Value = entity; return null; }` is built from a `CodeAssignStatement` and a `CodeMethodReturnStatement`. Both are printed through `GenerateExpression`, but these are statements, so they should go through `GenerateStatement`. The two printed strings are joined with no separators, so each one probably needs its own terminator. The same edits are needed in the storage, resource and entity builders.

A test should generate an indexed queue. It should check that the creation code sits inside the index's declaration, that the outer statements are not duplicated, and that the lambda body holds a terminated assignment followed by `return null`.